Across the USB-PD module, calls carry casts that do nothing: an enum value cast to the type it already has, a null cast to a list type, an int or result object cast when the target already accepts it. They clutter the code and hide intent. Remove them without changing behavior.

In this file the CP3_6 check builds its element list and its top-level PDTestResult from CommonVal.CP3_6_UUT_Sent_EPR_Mode_Enter. Each time, it wraps that value in a cast to CommonValTypeEn. The comment says both names come from that enum value. The cast is probably an identity cast, since CommonVal looks like it refers to the same enum. I plan to drop the cast in both places and call DeclaredName() directly on the member. First I need to confirm that CommonVal really is CommonValTypeEn. If it is a different enum, removing the cast would change which Common_Check_PD_Element_List constructor overload gets picked, and it could change the text DeclaredName returns.

The same cleanup applies elsewhere. That covers object casts on format arguments, casts of (List<MsgType>)null, double casts on an index or on DecodedVal, and redundant PDTestResult or ComplianceTestEnum casts. For each bare null and each int-to-double change I still need to check that overload resolution stays unambiguous and that the formatted output is unchanged. A test should pin down that the result name and the error text stay identical.